The EAGLE3 detector class writes its protocol control characters differently from the other device classes. It uses the VB ControlChars names for the end-of-transmission marker in every command exchange and for the ACK check on replies. The shared EOT and ACK definitions are being reworked and the GXForce class is being adjusted to match. EAGLE3 should stop depending on that naming so it keeps building and behaving the same. The bytes on the wire, the ACK handling for checksum and density reads, and the retry behaviour must not change.

Today every command path in EAGLE3 passes ControlChars.Eot as the terminator argument. That covers MakeCmdStrAndSendCmdStr in the ROM number, checksum, sub-checksum, density, buzzer, key sound, backlight, EEPROM and valve/pump routines, and SendStrReceiveBin in the block reader that expects IRDA_GETN + 19 bytes. Two replies are also checked for an ACK at payload offset 10 by comparing GetData.Substring(10, 1) against ControlChars.Ack. In SUMValueRead an ACK there stores "----" as the checksum. In NowDensityValueRead an ACK leaves m_DN holding the previous reading.

The shared control-character definitions are moving. In GXForce the calls change from Chr(EOT) and Chr(ACK) to using EOT and ACK directly, so those names probably now hold the characters themselves rather than their codes. EAGLE3 never used those shared names, but it leans on an unqualified ControlChars member. I would rather not have this class depend on which ControlChars or EOT the project's imports resolve to while that area is in flux. Writing the characters explicitly as Chr(4) and Chr(6) gives exactly the values ControlChars.Eot and ControlChars.Ack stand for, with no name lookup involved.

I could switch EAGLE3 to the reworked shared EOT and ACK constants to mirror GXForce. I am not doing that, because I have not confirmed their final type, and EAGLE3 concatenates nothing around the terminator the way GXForce does with "" & EOT & "". Tying it to a definition still under change adds risk for no gain. I also considered adding local constants in EAGLE3, but that just creates another set of names to keep in sync. The inline character calls are the smallest change that keeps behaviour identical.

Edge cases are few. Chr with codes 4 and 6 sits in the ASCII range, so the current code page cannot alter the result, and it returns a Char just as the ControlChars constants are Char. The String-versus-Char comparison in the ACK checks therefore behaves as it does now. The retry loops in BuzzerWrite, KeySoundWrite and LCDBacklightTimeWrite are untouched apart from the terminator argument, so their MaxRetry counting and the -5 return stay as they are. BalvePompRead still sends with "01" rather than "02". EEPROMWrite still has no echo check.

Beyond the visible call sites, the rest of the EAGLE3 file still needs a look for any other ControlChars use, such as NAK, STX or ETX in frame building. The same goes for the sibling device and station classes, which may reference the reworked shared EOT or ACK with Chr() wrapped around them the way GXForce did. Any remaining Chr(EOT) elsewhere would probably stop compiling or produce the wrong character once EOT is no longer an integer code.

A test should pin down the wire behaviour rather than the spelling. Against a stub transport, each EAGLE3 command should be sent with a single character of code 4 as the terminator. SUMValueRead should store "----" when the reply has code 6 at offset 10, and the four reply characters otherwise. NowDensityValueRead should leave m_DN untouched on an ACK reply. It is also worth asserting that the block read still asks SendStrReceiveBin for IRDA_GETN + 19 bytes with the same terminator.